Particle effects started from the 2D draw request table (app.draw_2d_req_efe_tbl) need to be marked as 2D requests when they are set up, so they can be handled apart from other effects. The battle menu slide timer (btl_menu_move_time) also needs its per-frame countdown to match its narrower signed-byte type.

For each queued 2D effect, the loop calls efe_particle_set_sub with zero offsets and angle, unit scale, zero vectors, the "2D" tag and a final 0. Nothing in that call tells the setup routine that the request came from the 2D draw table. The routine probably treats it like any other spawn, which can affect things like layer or camera handling. I plan to extend efe_particle_set_sub with a trailing boolean and pass true only on this path. The else branch and the other callers need a look to decide whether they pass false or rely on a default. Relying on the "2D" string instead would be fragile, so an explicit flag is clearer. A test should check that an effect queued in the 2D table reaches the setup with the flag set, and that other spawns do not.

In the battle menu block, when btl_menu_move_set_flg is clear, btl_menu_move_time counts down by 1 until it reaches 0. The decrement casts to short, which no longer fits now that the field becomes sbyte. Casting to sbyte keeps the countdown the same and stops at 0. The separate "< 6" check in the other branch stays well within the sbyte range. A test should confirm the timer goes from 6 to 0 and then stays at 0.